When a radio registers with the optional CSBK TLV and its capable bit clear, the service does not record it as not capable. It keeps whatever CSBK value it held before. Alone, the radio gets no capability at all. After a capable radio registered through the same value, it inherits "capable". The mobility database then claims CSBK support for radios that explicitly said they lack it. A registration that carries the TLV should always record the capability it states, capable or not, whatever came before it.

Today `ValidateMsg` in the TLV section only writes `csbkCapable` when bit 0x80 of the first value byte is set. The comments say so plainly: when the bit is clear, `csbkCapable` keeps its previous value. On the other side, `m_csbkCapable` is a per-connection field passed by ref into every `ProcessMsg` call, so its contents carry from one packet to the next. Put together, a not-capable registration either leaves the caller's empty string or silently repeats the last capable radio's answer. I want the clear bit to write `m_ccCsbkNotCapable` explicitly.

I could reset the field before each call instead. But that would still leave a TLV-bearing, not-capable registration without a stated value, so the TLV would still not say what the radio reported. An explicit else branch fixes exactly the case the TLV describes and leaves other paths, which keep the caller's value, as they are. The comments on `ValidateMsg`, on the capability check and on `m_csbkCapable` need to match the new contract.

The test should cover both shapes of the bug. First, a not-capable radio alone. Then a capable radio followed by a not-capable one through the same ref value, with the database read after each registration. `readSqlCsbk` should give 1 for the capable radio and 2 for the not-capable one. I probably need a small helper that appends the two TLV bytes to an ARS registration and bumps the length byte. I also need to point `mobilityDBstatus` at a test database and restore the original in a finally block, so other tests are not disturbed.